Spells in the shared spell base have no common way to tell a transmutation pulse which block to place at a marked position. Buff spells also lack a single agreed rule for who counts as a friendly target. We want both available to every spell, so that transmuting and buffing behave the same way everywhere.

The abstract spell base already offers area helpers such as AOEGetEntityPlayers, which uses the same 4.5-block radius and half-block offset as AOEGetFriendlyBuffTargets. Other spells are now moving onto this base in place of the old interface. Neither the block a transmutation pulse should set nor the friendly-target test lives here yet. I'm adding a virtual hook that takes the BlockPos and returns a Block, with a default of null. Making it virtual rather than abstract means spells that never transmute need no override. Any caller must treat null as "nothing to place."

The buff filter is a protected helper on the base, so spells don't each keep their own copy. It rejects a null entity and the caster itself, since the caster takes the buff directly. It accepts any EntityPlayer. It accepts an EntityCompanionRM only when its OwnerPlayerUID equals the caster's UID and that UID is not empty. The empty-string guard stops an unowned companion from matching a caster that has no UID. Whether AOEGetFriendlyBuffTargets should call this helper still needs a look.

Tests should cover these cases:
- a null entity is rejected
- the caster is rejected
- another player is accepted
- the caster's own companion is accepted
- another player's companion is rejected
- a companion is rejected when the caster's UID is empty
- the base hook returns null